The game-screen classes expose every property, ActiveCampaignData's included, as a public read/write auto-property. That means any caller can overwrite state such as Gold, CurrentArea or HeroHandler. It also means values that ought to be computed, like BaseDPS, ClickDamage or HighestAvailableAreaLevel, look like stored fields anyone can set. The public surface should show which values are owned state and which are derived. Outside code should be able to read both kinds but write neither.

ActiveCampaignData currently declares all twelve properties as plain `{ get; set; }`. So EffectKeys, EventDispatcher, GameController, CurrentRules, CurrentArea, AdventureDef, HeroHandler and Gold can all be assigned from anywhere. The same goes for BaseDPS, AttackBasedDPS, ClickDamage and HighestAvailableAreaLevel, which are really figures worked out from other state. The methods like BuyClickLevels and RemoveEffectKey already throw NotImplementedException, so the class is a stub surface. I want that surface to describe the real contract.

I'll split the properties into two groups. The references and Gold become `{ get; private set; }`, so only the class itself can change them. The four DPS, click and level values become getter-only and throw NotImplementedException, just as the methods do, instead of posing as settable storage. I'm not using `protected set`, because nothing suggests ActiveCampaignData is meant to be subclassed. WheelHandler in the GamePad code is abstract, so it probably does want `protected set`. I'm doing the same pass on Area, Hero, CrusadersGameController, Formation, MonsterTarget and MonsterTargetSource for consistency. Any callers that assign these properties from outside still need a look, since they will stop compiling. A useful check is a reflection-based test that inspects each property and fails if any public setter remains.